If the notice feed can't be reached after login, the hub should still come up normally, with "Game Modes" in the title bar and no notice board. Today a failed or empty feed request isn't handled, and a player who is offline or whose feed host is down can end up with a broken hub.

The hub asks for the notice feed about half a second after login. It then hands the response text straight to an XmlReader and looks for an "item" element. Nothing checks the request's error or whether any text came back. So an unreachable host either throws inside the reader or leaves the hub half-built. The fix belongs in the two places that read the feed. The coroutine that fills the board should stop early when there is an error or an empty body. Home's check for whether there are notices should only count one when the fetch succeeded and returned text. I'd rather guard at the fetch than wrap the parsing in a try/catch, because the real condition is "nothing usable arrived", not malformed XML.

The test should pin the failure path down end to end. After login it waits 0.3 seconds, before the notice request goes out. It then points TRIANGLE_SERVER at an unreachable local port for the next five seconds and restores the variable afterwards in a finally block. Last, it asserts that the title bar reads "Game Modes" and that no NoticeBoard exists.